The UI tests in several of our test classes each carry their own copy of the same steps. One copy connects to a scope host through the hostname dialog, one stops a run and waits for the capture thread, one turns a dial with the mouse wheel, and one answers a file dialog. The copies have already drifted. One teardown just clears the run flag instead of pressing Run/Stop, and the host name is hardcoded in different places. I want every test to drive the program the same way through one shared set of steps, so that a change to the UI is fixed in one place.

This test class has private static helpers. `Connect(main, host)` registers a `WhenShown` handler for "InputBoxHostname" that types the host into the dialog's single ComboBox and sets DialogResult to OK, then calls `ConnectLAN_Click`. `StopRun(main)` returns early if the form is disposed. Otherwise it presses `ButtonRun_Click` when `appSet.Run` is true and asserts that the `tCapture` thread is null or dead within `WaitFor`. There are two `Wheel` overloads: one sends a single `OnMouseWheel` to a Dial, and the other looks a dial up by field name and forwards to the first.

The same connect sequence is pasted inline in at least three other test classes: an MCA class connecting with "mca-test", a trigger class, and a file-load class. One of those teardowns stops capture by setting `appSet.Run = false` and waiting on its own `ThreadAlive`, which skips the button handler the user would press. There is also a separate private helper that answers a file dialog in each of two classes. Each is a small, sensible helper, but none of them can be reached from the others, so they get copied.

I'm moving these helpers into the existing shared `TestUi` class as public static methods, next to `WhenShown`, `Call`, `Field` and `WaitFor`, which they already depend on. I considered a common base class for the test classes. I'm not doing that because `TestUi` is already the static toolbox every test reaches into, and a base class would force an inheritance chain on classes that otherwise have nothing in common. `Connect` keeps "scope-test" as its default host so existing calls don't change, and callers that need another host, such as "mca-test", "restart-host" or the empty string in the failure test, pass it explicitly. `StopRun` keeps the disposed-form guard. That matters in the restart test, where the finally block picks `again ?? main` and the original form is disposed once `again` exists.

The file-dialog helper becomes `AnswerFileDialog`, which takes the dialog object instead of a form and field name. The MCA tests hold `SaveFileDialog` and `OpenFileDialog` fields on different forms, so passing the dialog covers both cases. The wave tests just wrap the lookup with `Field<FileDialog>`.

The shared `Wheel` also calls `Application.DoEvents()` after the wheel event, so anything the dial posts is handled before the test asserts. That is a small change in behaviour for the trigger test. It asserts `status.trigtype` and the device trigger right after turning `dialTrgT`, and then `triglevel` after `dialTrgL`. Pumping the queue should only make those assertions more reliable. In this class I keep the name-based `Wheel(main, dial, delta)` overload, because it is still a convenient form here, and it now forwards to `TestUi.Wheel`. The other call sites move to `TestUi.Connect`, `TestUi.StopRun` and `TestUi.Wheel`, and the three local static helpers are deleted. The `Thread` type in `StopRun` is fully qualified in `TestUi`, and the assertion is written as `Xunit.Assert`, so `TestUi` needs no new usings. I should still check whether this file's `System.Threading` using is now unused.

There is no new production behaviour to test. The existing tests are the check. The failed-connect test must still see "'' に接続できません" and `Connected` false. The restart test must still find `<Connected>true</Connected>` in the settings file. The trigger test's wheel assertions must hold. The teardown that used to set `appSet.Run` directly now presses Run/Stop through `StopRun`. If that handler misbehaved while stopping, it would now surface there, which is exactly the path we want covered.